The MSN library still relies on our own `renvevio.utility.HttpUtility` for URL encoding and decoding. It appears in login cookie building, authentication failure messages, command parameter parsing and object descriptors. We want the library to use the framework's standard URL encoding instead, so it no longer depends on that separate utility code. Behaviour should stay the same.

Right now the login code builds its request by URL-encoding the username and password with `renvevio.utility.HttpUtility.UrlEncode`. When authentication fails, it decodes the returned auth data with the matching `UrlDecode` before raising `AuthenticationFailed`. Other parts of the library make the same fully-qualified or imported calls: command parameter splitting, the object descriptor's `ToString`, and a couple of files that import `renvevio.utility` wholesale. Since `System.Web.HttpUtility` offers `UrlEncode` and `UrlDecode` with the same shape, the simplest route is to import `System.Web` and call `HttpUtility` unqualified. Writing a local helper would just recreate the dependency we want to drop.

The main risk is that the two implementations may not encode identically. The framework's encoder probably turns spaces into `+` and uses lowercase hex, and ours might differ. A password with spaces or symbols, or a descriptor string, could then come out differently on the wire. The project also needs a reference to the `System.Web` assembly. Every remaining use of `renvevio.utility` should be checked. Tests should compare encoded credentials containing special characters, and round-trip decoding of command parameters.